The Zot shield states use vague local names in their hand VFX code. `component`, `transform` and `transform2` don't say which is the ChildLocator, the left hand or the right hand. `transform` also reads like the MonoBehaviour property. This makes it easy to pair the wrong effect with the wrong hand. Rename them so the code says what it does, and leave behaviour exactly as it is.

In OnEnter, the ChildLocator comes from the model transform. The code then finds the "LeftHand" and "RightHand" children. It spawns VagrantCannonExplosion at the left hand and FusionCellExplosion at the right hand, each only if that child exists. The locals are `component`, `transform` and `transform2`. The name `transform` is the worst of these. It shadows the inherited `transform` member, so a reader has to check which transform a later line means. The generic numbering also hides which effect goes with which side. I'll rename them to `childLocator`, `leftHand` and `rightHand`. Renaming beats restructuring here because nothing is broken, and a pure rename stays trivially reviewable.

The sibling state that plays "ShieldsOut" has the same block, so I'll apply the same names there to keep the two consistent. Pulling the duplicated effect-spawning into a shared helper is tempting, but it goes beyond a rename, so I'll hold off. Any later use of these locals in the same method also has to be renamed, or the build breaks. The null checks, resource paths, effect scale and hand-to-effect pairing must all stay the same. There is no logic to test beyond confirming that the effects still appear on the correct hands in-game.